The bootstrapper application class has misspelled identifiers that make it harder to read and search. The public flag for running embedded in Brivorio is spelled "Emdebbed", and the fields tracking the faulty related bundle are spelled "Releated". The close handler's parameter is just "obj", and the reboot detector local is "rbd". Please give these their correct spellings and descriptive names, so the public property reads as EmbeddedToBrivorio. Nothing else should change: the same command-line detection, quiet-versus-UI decisions, faulty-bundle replan, reboot handling and log output.

The class keeps a public auto-property, EmdebbedToBrivorio, which is set during startup from whether the command-line arguments contain exactly "-brivorio". It is then read in several places to decide whether to show UI despite Quiet. This happens in the more-than-one-installed-product branches, in the detect-related-bundle path before calling MoreRecentDetected, in the else-if that shows the Brivorio Edge "more recent version" message, and in the files-in-use warning. Two private fields, _faultyReleatedBundleId and _faultyReleatedBundleReplanned, drive the workaround for bundles with build numbers from 645 up to but not including 672. The id is captured during related-bundle detection. OnPlanRelatedBundle uses it to open the Wow6432Node uninstall key. The plan-complete path clears the id, sets the replanned flag and calls Engine.Detect again so the second pass reaches Apply.

Nothing is functionally wrong. The problem is the spelling. Searching the code for "Embedded" or "Related" misses these members, and the misspellings invite new code to copy them or to mistype them in a different way. The close handler's CancelEventArgs parameter is named obj, which says nothing about what it is. The RebootDetector local is named rbd, which is terse enough that a reader has to look up its type.

I will rename in place: EmbeddedToBrivorio, _faultyRelatedBundleId, _faultyRelatedBundleReplanned, args for the close handler parameter and rebootDetector for the local. Every read and write has to move together. That means the startup assignment and its verbose log interpolation, each !Quiet || ... and Quiet || ... condition, the build-range capture, the registry path interpolation, and the reset before re-detect. An alternative would be to keep the old property as an obsolete forwarder for compatibility. That seems unnecessary if nothing outside this file references it, and the extra member would keep the typo alive. Before dropping it, I still need to confirm that no XAML binding, view model or other assembly refers to EmdebbedToBrivorio by name. A binding path would fail silently rather than at compile time.

I will deliberately leave string literals and comments alone in this pass. The log text "Emdedded state detected" stays byte-for-byte the same so that anyone grepping existing logs is not surprised. The comments containing "emdebbed", "failty" and "faultry" also stay, which keeps this a pure identifier rename. They could be cleaned up separately.

For edge cases, the logic has to come out identical. The null-argument-list fallback to false stays. So does the case-sensitive match on "-brivorio", the 645 and 672 bounds, the ordering where the id is cleared and the flag set before Engine.Detect, and the rule that args.Cancel is set only while _isInProcess is true. A careless rename could accidentally swap the two faulty-bundle fields, since they share a prefix. I will check that the id stays a string compared against null and the replanned flag stays the bool that gates capture.

The compiler catches any missed C# reference, so a clean build is the first check. A test should pin down that passing "-brivorio" sets EmbeddedToBrivorio to true and logs the same verbose line, and that without it the property is false. It should also cover that a quiet embedded run still takes the UI branches as before, and that a related bundle in the faulty build range triggers exactly one re-detect before Apply.